The colony test suite no longer matches how ants are meant to behave, and it misses several behaviours the game depends on. Foraging ants that fall back to wandering should stay near the nest. An ant sent to a nest chamber should actually reach it while other nest ants are busy. A marker's follow-up waypoint should be taken from the marker, not from wherever the ant stands. The best-fed of several well-fed larvae should become a male. Tests that count eggs must also allow for the queen laying on her own. These cases need to be pinned.

Several brain fixes are landing together. update_state now removes the task Idle enqueues instead of leaving it at state_list[0] to run again. The capsule collider comes back on once the mandible is empty, and current_object_in_mandibula is cleared on release. Look_at_point remembers the point and turns toward it. Start no longer spins in a loop until the agent is on the NavMesh. Chamber.remove_wall checks the rock count and activates a chamber only once. The colony tests need to cover what these fixes are for. Some of the current expectations were probably written around the old behaviour and now need updating.

Start with the forager soak loop. It already asserts that no forager is asleep. I believe a re-run wander task could let foragers drift a long way, so I want a second check inside the same loop: no forager in State.wander may be more than 110 units from c.nest_entrance_pos along z. I check only z because that is the axis along which I expect wanderers to drift away from the entrance. Checking at every step catches a brief excursion, not just the final position.

The egg-to-larva test lays one egg by calling lay_egg and then waits for exactly one "egg" object. The component test now expects "The queen laid an egg." at 10 s, so the queen lays on her own during the run. A second egg would break the test's assumption that this egg is the only one. I set the queen's Ant_Brain enegy_level to -1 right after the first egg. That makes her spent, and I leave the rest of the test as it is. I prefer this over relaxing the count, because the count is what makes the egg lookup unambiguous.

In the many-tasks-at-once test I add a fourth nest ant, h = c.nest_ant[3]. I stop it and call go_to_nest_chamber(1) alongside the patrol, follow, guard, food-store and walk-around orders. While h is in navigate_to_place I record its distance to c.nest_chambers[1]. This means the final value is where it stood when it left that state. The assertion then requires walked, arrived and that distance to be at most 10.2, and the message reports the distance. Sampling only while navigating avoids blaming later idle wandering on the navigation.

The marker test currently expects the second destination to be the ant's own position plus pointer_direction times 5. That anchors the waypoint to wherever the ant happened to be, offset by 2 along x. The intended target is the marker's position plus pointer_direction times 5, so the expected array changes to match. I need to confirm the code that builds destiantion_list produces this.

Finally, the larva pupation test gets a second larva at the larva store with 3f food, alongside the 2f one, both with the 0.9 argument. The existing timing stays the same: nothing after 10.1 s, then one winged caste-1 queen after another 5 s. The test additionally asserts a single entry in c.male_ant whose name contains "male". The forager count must still be 8, so the male does not come out of the foragers. The test name grows to describe both outcomes.